A TField cannot let its owning dataset decide how state-specific values (old, current, new) are read, or whether the field counts as an index field. Both are fixed inside the field itself, so dataset descendants have no way to supply their own answers. The owning dataset should be able to override this.

Today GetStateValue switches the dataset into the requested state with SetTempState, reads Value, and restores the old state in a finally block. IsIndexField simply returns FIsIndexField. Because both live inside the field, a dataset subclass that keeps old and current values elsewhere, or works out index membership from its own index definitions, cannot step in. I will move the decision onto TDataSet as virtual members, GetStateFieldValue and GetIsIndexField. Their default versions do exactly what the field does now, so datasets that don't override them behave the same.

GetStateValue already calls CheckDataSet, so FDataSet is assigned before it is used. IsIndexField has no such guard. A field with no dataset has to keep returning FIsIndexField, so I test FDataSet for null first. A test should pin down three things: the default state value matches the old temp-state read, the state is restored afterwards, and an overriding dataset's answer is returned.